The exit button on the table-lock form (frmkhoadatban) does almost nothing. It shows the "Tạm thời ngưng dịch vụ !" message, but it never deactivates the lock contract and never closes the borderless window, so the user is left stuck on it. Pressing it should show the message once, deactivate the top-level contract while leaving its child rows alone, and close the form. The table-merge confirmation form also needs test coverage: confirming should copy the ticked records of the first table to the second and clear the first, without any error messages.

In frmkhoadatban, btnThoat_Click_1 only calls MessageBox.Show and throws the result away. Its own comment says it never calls btnThoat_Click. Whatever deactivation logic lives in the parameterless btnThoat_Click is therefore unreachable from the button. The form is borderless, so the user has no other obvious way out. The fix is to keep the message, then call btnThoat_Click(), then Close(). I'll keep the message first so the user still sees the notice before the window disappears. I'll also reword the doc comment so it no longer states the opposite of what the handler does.

I'd rather call the existing btnThoat_Click than copy its database work into the click handler, so the deactivation logic stays in one place. I still need to check what that method does. The expectation is that it sets active to 0 on the parent contract row (parent_id NULL) and leaves child rows with parent_id pointing at it untouched. The test should pin exactly that split.

Both forms probably rely on shared query helpers (excute_query, excute_dataTable) and a server-clock helper (Hien_ThoiGian_PC_Sever). These run through a ConnectionHelper, so those static classes have to exist in the PellaLio namespace before the forms compile and run under test. They are thin wrappers over ExecSql_NonQuery, GetDataTable and SELECT GETDATE().

The lock test inserts a parent contract and a child pointing at it, then shows the form and clicks btnThoat through UiDriver.Run. It should assert exactly one message, parent active 0, child active still 1, and the form disposed. The merge test seeds two tta_tochuc_lylich records with trang_thai 1 under the first table and one record under the second table. It sets banthunhat and banthuhai and checks that dgv_tlso loads two rows. After btn_thoat it asserts no messages at all, which catches any swallowed exception surfacing as a dialog. It also asserts that both LS1 and LS2 land in tta_ly_lich_to_chuc_doan_the for the second organisation, that the second table's row ends with trang_thai 1, and that no rows remain for the first table. Random suffixes on the table names keep runs from colliding with leftover data.